The 打印 button on the print lists (QR labels, delivery orders, release orders, remote reviews) sends every row straight to a print dialog. The user can't preview the output or print only the rows they picked. 打印 should open a preview of just the chosen rows, or of all rows when none is chosen, and printing should happen from that preview.

Today Print() builds a PrintDocument by hand. Each page loops over grid.Rows and draws every cell as "header：value" in SimSun 9pt, 40 units per line, paging with HasMorePages, then prints through a PrintDialog. It never looks at the selection and gives no preview. That explains both complaints. Rather than add a preview control and selection filtering to this hand-drawn page logic, I'll copy the grid's header texts and formatted values into a DataTable. I'll keep a row if it is Selected, or keep every row when SelectedRows.Count is 0. The table goes into a DevExpress GridControl inside a UserControl, which is handed to PrintClass with PrintHeader set to the form text, and then Preview() is called. That reuses the project's existing print path, so the System.Drawing usings go and the Data, Linq and XtraGrid usings come in.

The test should select only row 2 on frmLabel and click 打印. It then finds the last open form titled "打印预览", checks that 530120240000000303 appears in its first control's text, and checks that 530120240000000101 does not. After ClearSelection and a second click, both 530120240000000101 and 530120250000000505 should be present. I still need to check how PrintClass's preview window exposes its text.